When a timed run is saved, only the seconds part of the chosen duration is kept. Any time of a minute or more is saved wrong, so 2 minutes 30 seconds becomes 30 seconds. The saved run time should be the full duration in seconds, counting hours and minutes too.

When RADIOBUTTON_TimedRun is checked, the save code writes Convert.ToInt32(DURATION_TimedRun.SelectedTime.Seconds) into _file.TimedRunRunTimeSeconds. Seconds is only the 0–59 component of the selected time, so hours and minutes are dropped. That value also overwrites whatever the triggering step wrote to the same field. The field name says it holds a run time in seconds, so it should hold the total. I'll build a TimeSpan from the selected Hours, Minutes and Seconds and store its TotalSeconds, cast to int.

I build the span from those three components, and not from SelectedTime's own TotalSeconds, so that any day part or sub-second part of SelectedTime cannot leak in. That assumes SelectedTime exposes Hours and Minutes like a TimeSpan, which the current code's read of .Seconds alone does not show. Building from the components leaves out any day part, so a duration of 24 hours or more would still be cut short. Whether the picker can reach that still needs a look. The code that loads the field back into the picker probably expects total seconds too and should be checked. A test should pin that 1:02:03 saves as 3723 and that 0:00:45 still saves as 45.